When a contact's birthday is edited and saved in the contact store while the app is open, its calendar item is not shown to follow the new date. The item should notify its listeners once and show the new next occurrence and age, so the list stays correct without reopening.

The only change is a new test in BReminder.Tests. It opens the app over a store, finds the item named "Bob Earlier", and attaches a changed handler through AddChangedHandler. It then sets the birthday on the item owner's sourceContact and calls Update on the contact. Whether the current code already passes this path from the store back to the item is what I need to check. The path runs from sourceContact through the owner to CalendarItem's SortDate and Occurrence. If the item keeps a date worked out at load time, the test fails and the fix belongs in that code, not in the test.

The test should pin down three things. The handler fires exactly once, so a single update does not raise several notifications. SortDate equals Today plus seven days. Occurrence is 20, because the birthday is set to Today plus seven days minus twenty years. A date a week ahead is used on purpose, so the next occurrence is still to come rather than already past.